The main-window test in our test suite builds, shows and closes the GalleLin main window entirely inline. That includes loading the menu icons from the program assembly, closing dialogs that pop up while loading, and collecting their titles. We now need further tests that drive the whole main window. One example is checking that double-clicking an activity in the activity management opens the contacts screen on that activity's address. Copying all of that setup into every such test is error-prone. Any test should be able to show the main window, act on it once it is up, and get back which dialogs appeared.

Today the single test that checks bands, the address screen, the title and every menu screen does all of the window setup itself. It constructs the MainWindow for db.MasterDaten.Benutzer[1]. It sets the private IconResourceManager field of MainWindowFrame through reflection, because the icons live in GalleLin.exe and under the test runner the runner is the entry program. It hooks Shown to run its checks, and it starts a 200 ms Timer that closes any other visible form and appends that form's title to a string. Then it calls ShowDialog, stops the timer and disposes the window. The checks are tangled up with this plumbing, and nothing else can reuse it.

The need comes from a new activities test that has to click "Aktivitätenverwaltung" in the main menu, fire the list's selection, and look at which control becomes active. That only works inside a real main window with its menu and ApplicationControls. I want one internal static method on MainWindowTests that takes the TestDatenbank and a callback receiving the MainWindow. It does everything around the callback and returns the dialog titles collected up to the moment the window was shown. Returning only the titles keeps the signature small. Callers that need more capture it in their own locals from inside the callback, as the existing test already does with bänder, angezeigt and titel.

I could instead make a base class or a disposable fixture that keeps the window open across statements. But the window has to run modally via ShowDialog for Shown and the message loop to work. A callback executed from Shown fits that naturally, so the existing pattern stays intact and simply gets parameterised. The new activities test lives in another class and calls the method as MainWindowTests.Hauptfenster, which is why the method is internal and static rather than private.

Ordering matters. The snapshot of collected titles must be taken before the callback runs, exactly as the old code did with meldungenBeimStart=meldungen in its Shown handler before its menu clicks. That way dialogs opened by the callback's own actions do not count as startup messages. Closing must still go through BeginInvoke after the callback returns, so the window closes once the callback finishes rather than from inside Shown. The timer must be stopped and the window disposed after ShowDialog returns, as before. If a callback returns early, as the activities test does when the active control is not a KontakteControl, the window still closes, because the close is queued after the callback in the helper and not inside it. If the callback throws, the exception escapes the Shown handler and the outcome is less clear. That probably still needs a look, but it is no worse than before.

The existing test keeps all its assertions and loses only the plumbing. Its checks on the band count, the active KontakteControl, the title and the per-menu screens move into the callback unchanged. The line that stored meldungenBeimStart moves into the helper. The result of the call now feeds its local meldungenBeimStart, so the later assertions on startup messages read the same value.

The test to pin down is the existing one, which must still pass unchanged in behaviour. That shows the extraction kept the icon loading, the dialog closing and the message snapshot. The activities test then exercises the helper from outside: the chosen activity should show address number 3 with "Besuch" selected in the KontakteControl.